The project carries many unused or stale using directives, and some of them point at namespaces that no longer exist. Because of them, names like ScaleMode can become ambiguous. The goal is to clean up the imports across the codebase so it compiles cleanly and no identifier resolves ambiguously, with no change in behaviour.

This UI file imports Falcon.Game2.Data and Falcon.Game2.GameHub, but nothing in the file seems to need them. It also sets Draw.ScaleMode = ScaleMode.Coordinate inside a Shapes drawing block. An unqualified ScaleMode is risky because UnityEngine has its own ScaleMode enum. So I plan to drop the two stale usings and write the value as Shapes.ScaleMode.Coordinate, which ties it to the Shapes enum whatever other namespaces are imported. I prefer that to adding a file-level alias, because this is a single use, and qualifying it inline keeps the intent clear.

This file is one of a sweep of cleanups. Other files lose dead usings, gain aliases such as Environment and Debris to break their own ambiguities, qualify GetCancellationTokenOnDestroy with this, and switch loadingScreen.Close to destroyOnClose. The check I care about is that the project builds without ambiguity errors and that the Shapes overlay still draws in coordinate scale mode with thickness measured in meters.